The text-wrapping helper that the intranet server settings form uses to break long Chinese messages into label lines is called `cy`. That name says nothing about what the helper does, so anyone reading `LoadTexts` or the tests has to open the helper to find out. Please give it a clear, descriptive name. Wrapping behaviour and the text on the form must stay exactly the same.

`LoadTexts` in `SettingsForm` calls `TextWrapper.cy` twice. One call wraps the long instruction text for `label2` and the other wraps the client-configuration note for `label4`, both at width 70. Each result is a `List<string>` that the form joins into the label with newlines. A comment in `LoadTexts` says the wrapped lines are at most 70 wide, and the test shows that a full-width character crossing the width starts a new line. The only problem is that `cy` is opaque. Renaming it to `Wrap` describes what it does and is consistent with the class name `TextWrapper`.

This is a pure rename. The signature stays `(string text, int width)` returning `List<string>`, and the body is untouched. I am not adding a forwarding alias under the old name, because a stale two-letter name would just keep the confusion alive. So every caller has to be updated: both calls in `LoadTexts` and the assertions in `SettingsFormTests`. I still need to search the project for any other `cy(` callers. The existing test already fixes the behaviour: "a中文b" at width 4 gives "a中" and "文b", and an empty string gives an empty list. Under the new name it should keep passing unchanged, which confirms that nothing behavioural moved.